Three doc comments on GhostRecordsTable, the static docsPath field, and the static SaveToFile method only say what the declarations already say (they are static, docsPath starts null, count and data are passed together). Remove this noise so the ghost code reads cleanly and the comments stop needing upkeep.

The summary blocks on GhostRecordsTable, docsPath and SaveToFile say nothing the code does not already say. "Static, so one path is shared by every Ghost. It starts as null" restates `static private string docsPath = null`. The SaveToFile comment says the method is static and takes the record array and the count separately, which the signature `SaveToFile (GhostRecord[] _data, int _count)` already makes plain. The table's note about count and data being supplied together repeats what its fields probably show. Comments like these add reading cost and can drift from the code when it changes.

I'm deleting the three blocks outright and not rewriting them to explain intent. Nothing in these declarations needs explaining beyond their names and signatures. This touches only comments, so behavior, serialization of GhostRecordsTable and the SaveToFile logic stay the same, and no test needs changing. A clean compile is enough to confirm it. The other files in this cleanup probably get the same treatment.